The configuration being edited is held separately by each device family, so every place that needs it has to check whether the device is family 1 or family 2. A family that matches neither type silently gets no configuration. Every device should offer its configuration the same way, whatever its family.

Right now both DeviceFamily1 and DeviceFamily2 declare their own XmlIgnore'd Configuration field. Read in the form starts with conf set to Nothing and fills it through a TypeOf/DirectCast ladder. LoadDevice in Device uses the same kind of ladder, and it returns early when the target is Nothing. The loader that reads a .dv1 or .dv2 file casts again just to attach conf. The field does the same job in both subclasses, so it belongs on the base class Device, still XmlIgnore'd so the device files serialize as before. Then Read can take ActDevice.Configuration directly, the loader can set dev.Configuration once after either branch, and LoadDevice can drop its casts and its early return.

Dropping that early return means a loaded device must always carry a configuration. That probably holds once the loader assigns it unconditionally, but I should confirm there is no path where dev stays Nothing. Other places that still cast to get Configuration also need a look. A test should check that loading a device of each family gives a non-Nothing Configuration with the stored words copied in.